The screenshot capture code, like several other gameplay scripts, carries redundant casts and conversions that make simple arithmetic harder to read. Tidy them so the code states only what it needs, with the captured texture size and all behaviour staying exactly the same.

The capture coroutine builds a fresh RGB24 Texture2D sized at the screen width divided by 1.75 and the full screen height, both rounded up with Mathf.CeilToInt. It casts Screen.width to float before the division, but dividing an int by 1.75f already promotes the int to float. Likewise, passing Screen.height straight to CeilToInt converts it to float implicitly, so the explicit cast there adds nothing. I could keep the casts "for explicitness", but they suggest a conversion the compiler does not need and hide the real intent. The values stay the same, since screen dimensions fit exactly in a float. A 1750-pixel-wide screen should still produce a 1000-pixel-wide texture, and a test should pin exactly that width and an unchanged height.

The same cleanup goes through the other scripts I am touching. In GameController, the int casts around Mathf.Clamp probably become unneeded because the int overload applies when the arguments are ints. That still needs a check against the array types. The `as GameObject` on Instantiate is dropped, and the cash reward becomes the plain string "2000", which int.Parse still accepts. In PlayerPrefManager, GET_COINS returns the PlayerPrefs value directly.